The OfficeOpenXml namespace-definition and part-manager code has local variables and parameters with unclear or misleading names. In the generic GetEnumAttributeString, the parameter is called value_, which sits awkwardly next to a local called value. A DateTime reader stores the xsi:type attribute in a variable called createdType. Similar naming problems show up across neighbouring files, including a misspelled helper name, ApplyColoChoiceToCurrent. We want clear, consistent names and no redundant temporaries so the code is easier to read and maintain, with behaviour left exactly as it is.

Right now the generic GetEnumAttributeString<T> takes a parameter named value_. It special-cases ST_FillMethod.linearsigma to return "linear sigma". Otherwise it calls ToString, keeps the result in a local named value, and drops a leading underscore. The trailing underscore exists only to avoid clashing with that local. It reads like a typo and is easy to mix up with value. Renaming the parameter to enumValue says what it holds and removes the near-collision. I'm keeping the local value so the rest of the method stays unchanged. Since this is a generic method and callers such as WriteVectorElement pass the argument by position, renaming the parameter should not break them. I should still search for any named-argument use of value_.

In the DateTime element reader, the attribute loop checks for XmlSchemaInstance.type and stores the resolved name in createdType. That name suggests something was created, when it is really the xsi:type value. xsiType is more accurate. The rename has to cover every later use of the variable in that method, so I'll check the rest of the method body as well.

The same cleanup applies to nearby files. I'm turning snake_case locals like append_parent into camelCase. I'm inlining single-use temporaries such as str_sizeValue and nameValueString. I'm also fixing the spelling of ApplyColoChoiceToCurrent, and that method needs its declaration and every call site updated together. None of this should change behaviour. The existing read/write round-trip tests should keep passing. A small test that checks the "linear sigma" output and the stripping of a leading underscore would lock in the enum string behaviour.